The ZIP and PST import tests write documents into jdoe's active workspace, under "Acme Ltd - Supply Contract\Documents". That is the same place the export tests read from. Whether an export test passes can then depend on which tests ran before it and what they left behind. Imports should instead land in a workspace that no export test reads, such as admin's archive matter "Gamma plc - Old Matter". Their results should be checked there too. Tests that only open a ZIP or PST and inspect the tree still work against jdoe's folder as before.

Today `ImportForm` always calls `LoggedIn()` with no arguments and sets `cbAuthor` to "jdoe". So every ZIP/PST test runs as jdoe and targets whichever node of `tvMyMatters` the caller names. The two tests that actually import content pick "Acme Ltd - Supply Contract\Documents" (or its "Empty folder"). Their check, `Docs`, then lists what landed there by calling `RestCall` on "/libraries/ACTIVE/folders/…/documents". The imported folders carry `Stamp` in their names, so they don't clash with each other. They still pile up inside a matter the export tests walk, and that is the coupling I want gone.

The cleanest fix is to move the writes somewhere the export tests never look. The other option is to make export tests tolerate extra folders, but that spreads the workaround into tests that shouldn't know about imports. Admin's "Gamma plc - Old Matter" lives in the ARCHIVE library, so I let `ImportForm` take the user as its first parameter. It logs in as that user with the password convention user & "-pass", and it fills `cbAuthor` with the same user. Keeping the author tied to the logged-in account avoids importing as one person while authenticated as another, which the server would probably reject or record oddly. `LoggedIn` needs to accept a user and password. I still need to check whether it already does, and whether "admin-pass" matches what the test server expects.

Then `Docs` must query "/libraries/ARCHIVE/folders/" instead of ACTIVE. `CreateOrFindFolder` is walked from the target folder id, so the folder ids it returns belong to the archive tree. Listing them under ACTIVE would probably return nothing or fail. I hardcode ARCHIVE rather than parametrising it, since every caller of `Docs` is now an archive import. If an active-library import test ever comes back, that would be the point to add a parameter.

The open-only tests stay on jdoe and the "Acme … Empty folder" node: `ZipOpenShowsItsFoldersAndTheFilesOfTheClickedOne`, `EncryptedZipAsksForThePasswordAndReloadOpensItWithTheOneTyped` and `PstOpenShowsItsFolderTree`. They assert the location label text "Importing into Acme Ltd - Supply Contract\Documents\Empty folder" and never write anything. Moving them would only mean rewriting expected strings for no gain. They just pass "jdoe" explicitly now.

`ZipImportFromHereBringsTheFolderAndItsSubfoldersAndAnInnerZipAsADocument` and `PstImportBringsFoldersAndMessagesAndSkipsThemTheSecondTime` switch to ImportForm("admin", "My Matters", "Gamma plc - Old Matter"). Both read the selected node's `Tag` as the target. In the PST test I rename the local `tab` to `target` to match the ZIP test, since it holds a folder id, not a tab. The PST test's duplicate check matters here. Its second import must still report "Number of duplicate emails not imported from PST: 3", and the inbox must still hold 2 documents. Because the inbox name carries `Stamp`, the duplicate detection is probably what is being exercised, not leftovers from an earlier run. I should confirm that detection works the same in the archive library.

What the tests should pin down is unchanged in substance. In the ZIP test, the stamped Letters folder, its subfolders and the inner zip arrive as documents. In the PST test, the folder tree and messages arrive with MIME/EMAIL types and the progress counts 3 imported, then 3 duplicates. The only difference is that these checks now run against admin's archive matter. With that, export tests in the same run see only fixture data, whatever order the suite runs in.